Callers of LoadStartupData must pass a callback even when they only want the startup data loaded and don't care when it finishes. The view model also imports namespaces the notes module no longer relies on. Loading should work without a callback, and those leftover dependencies should go.

Today LoadStartupData takes a required Action<StartUpData>. It returns early in design mode. Otherwise it loads data, and IsConfigured stays false until Configure finishes. Any caller that only wants loading to start still has to pass a dummy lambda. Making the parameter default to null is the smallest fix. It keeps every existing call site compiling and avoids a second overload. The file also imports CG.Wpf, the LightSwitch and Cbs model namespaces, Kernel.Functional.Services, Wpf.Client and Zalsania's ViewModels. As the module gets its own base view model, service proxies and user selection, those imports probably go unused, so I drop them.

Once null is a valid argument, the body must not call the callback unguarded. I still need to check each place it is invoked, including the asynchronous completion path, and guard them all. A test should call LoadStartupData() with no argument, let the load complete, and assert that nothing throws and IsConfigured ends up true. A second test should confirm that a supplied callback still receives the StartUpData.